When an existing temposheet is opened for editing, picking a vehicle number from the suggestion box crashes the page, and even where the edit gets through, saving an update always keeps the vehicle the sheet already had. Creating a new temposheet can also fail because its scan list starts out missing. Editing should let users choose a different vehicle and have it saved, and a new temposheet should open with an empty scan list.

In edit mode the page builds a TemposheetDetailViewModel, makes it the BindingContext, and never creates vmodel. VehicleNo_QuerySubmitted gets its view model by casting BindingContext to LrDetailViewModel, so in edit mode the cast gives null and setting selectedVehicleNo throws. New mode only works because BindingContext ends up as the LrDetailViewModel. I don't want to rebind the page to the LR model in edit mode, because the temposheet fields depend on vm. Instead I'll create vmodel in the edit branch too, and have the handler use the vmodel field directly rather than whatever BindingContext happens to be. In new mode I'll also give vm.TSScanList an empty ObservableCollection<LHS>, so code that reads the scan list before anything is scanned doesn't hit null.

The second problem is in the Update save path. It copies VehicleNo_Code from the loaded _temposheet every time, which wipes out any new choice. I'll keep _temposheetEntity.VehicleNo_Code when it is already set and fall back to the stored code only when it is null. I still need to confirm where the entity's code gets filled from the chosen suggestion. A test should open an existing sheet, choose another vehicle, save, and check the new code is stored. An update where the vehicle is left alone should keep the original code.